The routine in UVAnimator that fills texCoord with per-frame sheet offsets is hard to read. It uses an opaque counter name and redundant float casts in both loop conditions and the Vector2 arithmetic. Tidy it so the intent is clear, and keep the computed offsets exactly the same.

Today the method computes the cell width and height as 1/size.x and 1/size.y. It then walks rows i and columns j, writing Vector2(x*j, y*i) into texCoord at a running index called num. The comment already explains the row-major order from the bottom-left. But the name num hides that it is the frame index, and the explicit (float) casts on i and j in the conditions and products add noise. C# promotes an int to float when comparing it with or multiplying it by a float, so the casts change nothing.

I will rename num to frame and drop the casts. The comparisons and products still run in float, so every offset, the iteration count and the fill order stay identical. That includes non-integer sizes, where the loop still runs while i or j is below the float bound. No other code depends on the local name. A test should pin the 4 by 2 example from the comment: frame 5 at (0.25, 0.5), and frame 0 at the origin.